The admin-logout test logs in as an ordinary citizen and then checks that the citizen home page redirects to login. It never shows that an admin session actually ends. The test should sign in as an admin, log out, and confirm that admin pages are no longer reachable.

Right now AdminLogoutEndsTheSession seeds a request for national id "222", posts to /Login/Login as that citizen, and then calls /Login/LogoutAdmin. It asserts a redirect to /Login/LoginAdmin, and afterwards a redirect from /Home/Index to /Login/Login. That second check probably shows that the citizen session was dropped, not that an admin was logged out. No admin was ever signed in, so the test proves little about admin logout.

The admin-focused test class already has an Admin(app) helper that returns a client signed in as an admin. I'm moving the test there so it can use that helper. I'd rather do that than copy admin-login steps into this file. With the move, the seeded citizen row and the citizen login post go away. The first assertion stays the same. The follow-up request should target /ManageRequests/Admin, and the test should pin that it now redirects to /Login/Login. That shows the admin page is locked again after logout. This file just loses the old test.